The packet parser and the command-answer handling still use the old names of the shared subpacket and result enums, which are being brought to one consistent naming across the project. Until every caller follows, the project does not build. Behaviour must stay the same: oversized time-sync answers are skipped and non-OK results become errors with their text.

Right now ParseInPacket skips an answer when the subpacket is MsrvSubpacket.DateTime and the answer data is longer than LinkBase.CmdTime.Max, logging an unexpected-length error. The command-answer path compares the byte at LinkBase.Answer.Result with MsrvCommandResult.OK. On a mismatch it sets LastError to ModuleErrorCode.Exception with the text from the GetText extension and returns null. The enum members and the text helper are getting new names. The result code becomes Ok, the time subpacket becomes Sync, which probably also avoids clashing with System.DateTime, and the helper becomes ToText. So these references have to move with them. I could keep the old members as aliases, but duplicate enum values make ToString ambiguous and leave two spellings in use, so I'd rather update the callers.

I still need to confirm that Sync is the subpacket that carries the time answer, so the length check keeps guarding the same packets. I also need to check that ToText returns the same text GetText did. Another caller uses a static MsrvCommand.GetText, and that still needs a look for consistency. Tests should pin two things: a sync answer longer than CmdTime.Max is skipped, and a non-Ok result byte gives null with an Exception error carrying the result's text.